The DecryptString helper at the top of the _BrainHelper_Controller partial class is indented with eight spaces, but the rest of the file uses tabs. It stands out when reading and makes diffs noisy. It should be indented like the surrounding members, with no change in behaviour.

Right now the comment and the one-line DecryptString member in _BrainHelper_Controller start with eight spaces. The class body around them, starting with _HandleBrainEvent, is indented with two tabs. The helper only forwards to WelreLio.EncodedStringTable.Decode, so this is purely about whitespace. The cause looks like the same block having been dropped into many partial classes with one fixed indent, whatever each file's style.

I'll re-indent the two lines with two tabs to match their siblings. I'm not touching the name, signature, comment text or body. The other files that carry this helper need the same treatment, each matched to its own convention: tabs, four spaces, three spaces or two spaces. Forcing one style everywhere would trade one inconsistency for another. The only check worth making is that the build is unaffected and the member still resolves for the calls in this class. Nothing here is behavioural to test.